When the not-enough-coins box is opened a second time from a different place, its Yes and No buttons still route back to wherever it was first opened from. For example, after save-me, opening it from the shop and pressing No does not return to the power-up box. The buttons should always return to the box that opened it this time.

The buttons keep their own typeBoxPrevious, and the comment says Start copies it from the parent box. Start runs only once per button, so the copy is made on the first opening. When the box is reused, the parent gets a fresh typeBoxPrevious, but the buttons keep the stale one. ButtonYesProcessing passes that stale origin to BoxStoreControl, and ButtonNoProcessing branches on it. Rather than hooking every place that opens the box to push the value down, I read it from transform.parent's BoxNotEnoughCoin at the start of each handler. That always matches the current opening. The back button in BoxOptionControl has the same flaw and gets the same fix.

The test should open the box from save-me and check that No leads to you-die. It should then open the box again from the shop via btnHealth with zero coins and check that No reopens BoxPowerUp. The existing test is renamed and uses 999 coins, since it is about having too few coins.